In the dividend table, the three link columns ("parents", "child", "child_number") are meant to stay out of sight so that the five shown columns (year, price, dividend, yield and one more) share the grid. Today, laying out the grid can fail partway: the link columns may show up and an error may be reported. The table should lay out cleanly every time, with only the five columns visible.

Both places that size the grid set the five shown columns from oGridHead.ColumnWidth and then set the link columns' Width to 0. A DataGridView column rejects a width below its MinimumWidth, which is probably still the framework default here. If so, each of those assignments throws and the surrounding Catch handles it. In the second place, that exception fires before the existing Visible = False lines, so those never run. The link columns then stay visible, and whatever follows in the same Try is skipped. The first place has the same fault, and it relies only on the zero width.

The fix is to hide the columns rather than shrink them. In the first place I'll set Visible = False instead of Width = 0 and reword its comment to match. In the second place I'll just drop the Width = 0 lines, since Visible = False already follows. Lowering MinimumWidth to zero would also work, but hiding states the intent directly, and the hidden cells still hold their values. That matters because the year rows are picked out through Cells("parents"). A test should load a symbol and year range, check that the three link columns are not visible while their cell values still read back, and check that no error is raised.